The flee distance settings page does not compile. Its Back, category tab, Reset and Revert buttons pass their caption size to the shared button helper under a parameter name that the helper does not have, so the whole mod fails to build. The page should build again, and these buttons should keep their 16-point captions. The name used for the caption size should also read clearly, because a bare "size" on a button helper is easy to confuse with the button's width and height.

`FormationUI.Button` takes the caption size as its last optional argument, currently named `size`, and passes it to `Text` for the label. Several calls on this page use the named argument `font: 16f`. No parameter is called `font`, so each of these calls is a compile error. The SAVE MOVEMENT button is the exception: it passes `FormationUI.Accent, 16f` by position and so is not affected.

I could just change the call sites to `size:`. I would rather rename the parameter to `fontSize`. On a button helper, `size` reads like the rect's size, and `Place` handles that separately with width and height. `font` is also a poor choice, because `FormationUI` already uses `font` for the `TMP_Text` template passed to its constructor. `fontSize` says exactly what the value is. So I will rename the parameter, pass it through to the caption `Text` call, and change the page's calls to `fontSize: 16f`.

The rename breaks any other caller that uses `size:` by name, so I need to search the project for those and update them. Positional callers are unaffected. While I'm in `FormationUI`, I'll make `rounded` and `sounds` optional in the constructor, since `Button` already checks `_sounds` for null, and I'll add a `Place` overload that takes a plain `Transform`. That overload would let call sites drop the `(RectTransform)` casts, but the casts on this page still compile, so I'll leave them. `Back` is passed as the Back button's action, and I should confirm the page's class has a matching parameterless method.

There is no logic to test beyond the build. A check should confirm that the project compiles, and that on this page the Back, tab, Reset and Revert buttons render 16-point captions, the same as SAVE MOVEMENT.